Some interop helpers in the managed remote-server code are harder to read than they need to be. The row-set builder is allocated with a hard-coded byte count that can silently drift from the real struct size. The binary-to-Base64 helper goes through extra temporaries and truncating casts, and the local names and pointer casts are cluttered. Tidy these up so they read clearly and the allocation size always follows the struct, with no change in behaviour.

GetBinary currently narrows the ulong size to a uint, then casts that to int for the buffer length and again for the copy count. It then stages the IntPtr and the result string in locals before returning. It can just allocate the buffer from the size once and pass buffer.Length to Marshal.Copy, so the allocated size and the copied count cannot disagree. Sizes beyond int range were never handled well before, and I'm not trying to change that here. The Base64 output for any given input stays the same.

In the SRowSetCreator constructor, Module1.@new is called with the literal 56. I'll replace it with sizeof(EWSRowSetBuilder) so the allocation follows the struct if its layout changes. I still need to check that the struct's size really is 56 today, or the behaviour shifts. The try/finally guard stays as it is: if ConstructRowSetBuilder throws, the memory is freed. I'm only renaming flag to constructed so that is obvious. The explicit (void*) casts on Module1.delete in the constructor and in DeleteBuilder can go, since a typed pointer converts implicitly to void*, probably. Nothing else should need to change. A useful check is a round-trip test showing GetBinary yields the same Base64 for known bytes, including zero length, and that creating then deleting a builder still works.